The console "tap" command can only trigger handlers that sit directly on the menu, header or main-menu components currently shown. Buttons on the main screen's sub header, and buttons on child components such as the rows of a ranking or friends list, cannot be reached. Scripted tests of the social screens need to press these, including a specific row. "tap NAME" should still work as before, and "tap NAME N" should press the Nth matching one.

Right now `tap` goes through `shown()`, which returns the active menu header and sub header, `CanvasMainscreen`'s header and `Scene.mainMenu`. It invokes the first public parameterless instance method whose name equals the handler. The command passes only `words[1]`, so any extra word is dropped. Two things are missing. `CanvasMainscreen.Instance.subHeader` is never in the list, so handlers that probably live there, like the ranking switch, are never found. And handlers defined on slot components inside a view are never looked at, because only the parts themselves are searched.

I'll add the sub header to `shown()`. In `tap`, I'll search the shown parts first and then every active `MonoBehaviour` under them, using `Except(parts)` so a part is not visited twice. Keeping the parts first means a plain name behaves as it did. The command will join all the words after "tap", and `tap` will split off an optional index. A counter skips N−1 matches before invoking one. Note that this count runs over the whole sequence, parts included, not only over children. A non-numeric index will throw from `int.Parse`, which I accept for a debug command. The echo still prints only the name.

I chose searching children by component over adding a separate command or a path syntax, because slots share handler names and their order in the hierarchy is enough to pick one. A test should check three things. Tapping a sub-header handler switches the view. A bare name still hits the frontmost part. "NAME 2" hits the second slot and not the first.